The import dialog never warns when a saved device differs from the one found online. The "different device type" and "different network model" warnings stay hidden even when a device was saved as another model. The unbound-talkers message does not appear either. Each row of the import dialog should show these warnings when they apply, so the user sees the mismatch before applying an import.

The row template in ImportDialog binds the visibility of its error TextBlocks to "IsDifferentDeviceType" and "IsDifferentNetworkModel". It binds the unbound-talkers class and the Or multi-binding to "HasUnboundTalkers". These names probably do not match the properties the row view model exposes. In that case the bindings resolve to nothing and the labels stay hidden whatever the data says. The other ImportDialog template uses yet another set of names ("DifferentDeviceType", "UnboundTalkersLabel"), so the two views drifted apart. I am aligning both on "IsDeviceTypeMismatch", "IsRedundantModelMismatch" and "HasUnboundTalkersIds". I still need to confirm those names against the view model before I rely on them. I prefer fixing the binding paths over renaming view-model properties, because the styles key off the label classes, and those classes stay unchanged. The change is string-only, so the compiler cannot catch a typo. A test has to pin this down.

The errorLabel must keep both class bindings and the Or visibility on the same source name. If only one of them moves, the label shows with the wrong style or stays hidden. The test should cover the normal case first: import the sample, where every saved device matches its online target, and check that no DifferentDeviceTypeLabel or DifferentNetworkModelLabel is effectively visible. It should then alter the sample so that Stage Box 1 is saved under another id and as a "Stage Box 32". On re-import, exactly two warnings should appear: one on the saved row and one on its target row.